The shorter SubNodeModel constructors pass their missing image URI to the longer overloads as a null with an explicit string cast. The cast adds noise to an already long set of overloads and is probably flagged as redundant by code analysis. I want these chaining calls to read plainly, with identical behaviour: short overloads still get no image and the documented defaults.

Each short overload (name only, or name plus isConsumable, isRemovable and showInObjectDetails) chains to the next longer overload and fills the imageUri slot with (string)null. The cast is there to pick an overload. But at each arity the only competing overload has a bool in that position, and null cannot convert to bool. So the string imageUri overload is the only one that applies, and a bare null binds to it just the same. I'm dropping the casts instead of adding a named argument or a helper. A named imageUri: null would be clearer, but it changes the style of every chaining call in this group. The plain null keeps each line short and keeps the bodies as they are.

The risk is overload resolution. The group-setting overload mentioned in the doc comment needs a look. If it takes a reference-type parameter in the fourth position, or any overload has optional parameters at these arities, a bare null could become ambiguous or bind somewhere else. I'll make sure it still compiles without ambiguity. A test should pin down that each short overload gives a null imageUri and, for the flags it omits, isConsumable false and isRemovable and showInObjectDetails true, as the summary says.